Throughout the client views, user controls and tools, every access to the running application's own members (the service client factories, WCFToken, User, MainPage, IsAdmin, MileagePrecision, DictVehicleGroup, TripOtherList and the like) has to cast the current application object to App first. The casts clutter nearly every service call, make long argument lists hard to read, and are easy to get wrong when new code is added. Code should reach the application's members through a properly typed current-application reference, with no cast at each call site. Behaviour must stay exactly the same.

Right now, each place that needs application state writes ((App)App.Current). Because App inherits Current from Application, that expression returns an Application, and the cast is the only way to reach members such as GetSVServiceClient, GetReportServiceClient, GetService2Proxy, WCFToken, User, MainPage, TripOtherList or FireOnInitialDataLoad. Calls like MergeCustomersAsync or SaveTripBillingHistory repeat the cast three or four times in a single argument list. That is the whole problem: noise and repetition, not wrong results.

My plan is to give App a static Current that is typed as App. It hides the inherited Application.Current and returns the same instance, cast once inside App. Every call site can then write App.Current.User, App.Current.WCFToken and so on. I prefer this to a local helper property in each view, or a separate static holder class. Per-view helpers would copy the cast into every file. A new holder name would force call sites to learn something new. Hiding Current keeps the familiar spelling, and the call-site edit is purely mechanical: drop the cast and the extra parentheses.

Inside the property I keep a hard cast rather than switching to "as". If Application.Current were ever something other than App, the old code would fail at the cast with an invalid-cast error. With "as", it would fail later with a null reference at a less obvious spot. Keeping the hard cast keeps the failure where it was. Thread access also does not change. The MASAPI helper reads App.Current inside Task.Run, and it already read Application.Current from that background thread before. A static wrapper adds no dispatcher affinity.

Some spots use Application.Current directly instead of App.Current. For example, the populateScreen path calls ((App)Application.Current).MainPage.SetNavLinks(). That expression still compiles and still returns the same object, so I can leave it for now. Converting those is a separate tidy-up, and I would rather not widen this change. I also have to check that nothing relies on App.Current being typed as Application. Examples would be code that assigns it to an Application variable or passes it to an API that takes Application. An App converts implicitly to Application, so this is probably fine, but I will look at each use. Any XAML or designer code that touches Current also needs a check.

The edit spans the views shown here plus the login and startup page, the charge control, the MASAPI tools and other files. So I will replace the pattern across the whole client project, not file by file. Every replacement must be identical in meaning. The logic and argument order stay untouched, including the ScheduleViewerClientId passed in UpdateWorkerRoleTaskAsync, the SVClientId in the funding source and phone calls, and the Email passed to MergeCustomersAsync and SaveTripBillingHistory. The compiler is the main guard here: a missed cast still compiles, and a wrongly removed parenthesis fails to compile.

For testing, the key check is that App.Current and Application.Current are the same reference once the app is running. A smoke pass through login, client selection, the phone number grid, trip-other editing and customer merge should behave exactly as before. A final search for the cast pattern confirms that nothing was missed, apart from the Application.Current spots I am deliberately leaving.